In UpgradeItem, the boolean passed to SetPriceTag is named activeSelf. That name echoes Unity's read-only GameObject property, yet here it is only the requested visibility of the price tag. This misleads readers. The parameter should carry a name that says what it controls, with behaviour left exactly as it is.

SetPriceTag takes one bool. It passes that bool to PriceTag.SetActive. It refreshes Vehicle from GameInfo.CurrentVehicle when the two differ. When the flag is true, it reads Price from Vehicle.Prices at index Level - 1. Naming the parameter activeSelf suggests it mirrors the GameObject's own activeSelf state, when really it is the caller's request to show or hide the tag. I'm renaming it to visible, which says what it means. I'm doing this rather than something like isActive, which keeps the confusion with Unity's property.

This is a rename of a local parameter only, so nothing changes for callers. Positional arguments stay valid. Named arguments using activeSelf would break, so I should look for any. The Level - 1 indexing and its comment about level 0 stay untouched. This fits the wider cleanup of vague names like flag, ad and SR elsewhere. Existing behaviour is all a test needs to confirm.